The settings panel's music, sound-effect and assist-aim switches don't hold across a restart. If a player turns sound effects off, the game starts playing them again on the next launch. The switch states should be saved with the player's data. After a restart the effects should stay silent, the panel should show the choices the player left, and the main-screen settings panel should be covered by a test.

Right now AudioMusicManager keeps IsEffectClose and IsMusicClose as plain static bools. They start false on every launch, so whatever the switches did is lost. The player info already has m_IsEffectclose and m_IsMusicClose, which look like they get written to PlayerPrefs. I want those to be the single source of truth, so the two statics become properties that read and write PlayerDataManager's P_playerinfo. I prefer this to copying the values at startup because there is only one place to keep in sync, and every existing reader of AudioMusicManager keeps its API. Assist aim already appears to go through Pdm.IsAssistAim and an "AssistAim" pref, so I only need to check that it round-trips.

To drive this headlessly, SceneTable has to register MainCanvas/SettingButton (GoSetting), SettingPanel/closeButton (BackTitle), and the musicVol, musicEffect and aimSwitch objects as SwitchManager. The test starts a new game, taps settings, and sees that effects play and the effect switch reads "ON". It then flips all three switches, closes the panel, and checks the saved prefs. After a restart it checks that tapping settings plays no effect, that both audio labels read "OFF", and that aim is inverted. Tapping settings after the restart is the key check, because that tap is what would replay an effect.